The project no longer builds because the time-series code refers to `TimeData` enum values under several different naming styles. In this editor they carry prefixes, such as `TIME_DAILY`, `AGG_AVERAGE` and `YEAR_TYPE_CALENDAR`. Other places use `Daily`, `Sum`, `CalYear` or `DAY`. Every caller should use the same set of values: daily, monthly and yearly intervals, average and total aggregation, and the calendar year type. Then the solution compiles, and the editor's ET and RAM tables keep showing the interval the user picks.

This editor builds two `TimeData` series, `etData` and `ramData`, as daily averages. `GetTimeInterval` turns the Daily, Monthly and Yearly radio buttons into a `TimeData.TimeEnum` value. The table refresh then passes that interval to `tdc.UpdateTable` with the calendar year type. Every one of these references uses the prefixed names: `TIME_DAILY`, `TIME_MONTHLY`, `TIME_WY`, `TIME_CY`, `AGG_AVERAGE` and `YEAR_TYPE_CALENDAR`. The enums are being unified to `DAILY`, `MONTHLY`, `YEARLY`, `AVERAGE`, `TOTAL` and `CALENDAR`, so none of these names resolve any more. The fix is a rename of each reference. I am not adding aliases to the enums, because several competing spellings are exactly what caused the mess.

The one real judgement is the Yearly branch. It currently returns a water-year value, and the fallthrough returns a calendar-year value. The unified `TimeEnum` has only `YEARLY`, so both paths now return the same thing. The comment above that branch still mentions `TIME_CY` and water-year aggregation, so it will be out of date. I should still check whether water-year versus calendar-year is now meant to be carried by `YearTypeEnum`. That matters because the refresh here always passes `CALENDAR`.

I am also dropping the `GLPKwrapper` and `WaitCursor` usings, since nothing in this file seems to need them. A build will confirm that. Other callers need the same rename, such as the field/precip data, stream data, inflow editor and weather import. Any remaining old names elsewhere will show up as compile errors. A test should check three things: each radio button maps to `DAILY`, `MONTHLY` or `YEARLY`; with nothing checked the method returns `YEARLY`; and the ET and RAM tables refresh without error in both demand modes.